The help button passes ManagerHelp.PressHelpButton the raw "help is allowed" answer. The method, though, expects to know whether the help stays full, so a help that was actually given is not marked to recharge. A used help should recharge.

On a click that comes at least 0.07 s after the previous one, the handler asks ManagerGlobaLFunc whether help is allowed and stores the answer in f_help_valid. It then plays the "help" sound and passes f_help_valid straight to ManagerHelp.PressHelpButton. The parameter of PressHelpButton means "the help stays full", which is the opposite of "help was given". Because the two meanings are swapped, a help that was actually given leaves the meter full. A refused help, meanwhile, probably starts a recharge.

The smallest fix is to pass the negation, !f_help_valid, at the call site. I could instead rename or invert the parameter inside ManagerHelp. But PressHelpButton may have other callers that already rely on the current meaning, and I still need to check for them. The 0.07 s debounce and the sound stay as they are, and I update the header comment to describe the new meaning. A test should click once with help allowed and confirm that PressHelpButton receives false. It should also click with help refused and confirm it receives true.